The parameter classes in the configuration visualization layer, including the connector parameters, carry XML doc comments written in German. Anyone who doesn't read German can't use the IntelliSense tooltips or generated docs, and the codebase mixes languages. Please make these summaries English without changing what they say: the table names, column lists, formats like "H:mm" and the meaning of empty values must stay as they are. While going through the classes, also drop the empty parameterless constructors that nothing should need, so each object is only built with its full set of values.

CFGConnectorParam is a [Serializable] ATVisualParamObject with two constructors: an empty parameterless one that does nothing, and the one taking an ATGuid and the other values. Its properties (Guid, ConnectorType, ActivationAtDaysOfWeek, ActivationStartTime, ActivationEndTime, ActivationInterval, ActivationIntervals, ConfigGroups, DomainName) are documented in German. Sibling classes such as CFGUser, CFGLogParam and CFGLogHandlerData are in the same state, so I'm handling them together rather than leaving the layer half translated.

Translating means keeping the facts exact. The summaries name DataSet table names and columns, like "ActivationAtDaysOfWeek" with Text, Selected and IntValue, or "ActivationIntervals" with Text and Selected. They say that ActivationStartTime and ActivationEndTime use "H:mm" and that empty means no time window, and that Guid is empty for a new connector. Callers rely on these strings, so I keep every quoted name and value as it is and translate only the German around them. "Standorte" becomes "Branches" and "Konfigurationsgruppen" becomes "config groups", which matches the usual terms elsewhere.

Removing the parameterless constructor changes behavior, unlike the comments. Every property keeps its initializer or default, so nothing inside the class depends on that constructor. What depends on it is outside the class: any caller doing new CFGConnectorParam() with no arguments, and any serializer or reflection path that needs a public default constructor. BinaryFormatter-style [Serializable] handling doesn't call constructors. XmlSerializer, Activator.CreateInstance or a designer would, so I still need to check how these objects cross the wire and whether a form or test creates them empty. In CFGLogParam the removed constructor also set up the parameter table, handler list, level table and RefreshResources; any caller that used it has to pass those values through the full constructor from now on.

The build catches direct callers, so the tests should cover runtime creation. A round trip of a CFGConnectorParam through the real transport serializer should come back with Guid, ConnectorType and the activation DataSets intact. Any reflection-based creation of these types should still work, or fail loudly where that is expected. The comment changes need no tests.